When the mouse is held above or below the grid during a drag, the auto-scroll timer adds rows to the selection, but nothing tells listeners that the selection changed. Also, asking for a range of rows to be deselected selects them instead. Scrolled drag selection should report each change. A range should also be deselectable, and ticks should not act once the drag's anchor is gone.

The scroll timer's tick moves the current row by one toward the pointer on each tick while a row is current and a selection change is allowed. It extends or sets the selection through SelectRange and then calls SetCurrentRow. It never raises OnSelectionChanged, so subscribers to SelectionChanged miss selections made while dragging. It also ignores AnchorRow. If the anchor has been dropped, for example by a Down key press while the button is still held, the tick still changes rows. I'll require AnchorRow to be non-null in the guard and raise OnSelectionChanged after the row moves. That way each tick is reported once.

SelectRange loops over the rows from the smaller to the larger index. It sets Selected to true no matter what the select argument is, and a comment even admits this. Assigning select fixes deselecting a range. I should check whether any caller passes false and relies on rows ending up selected. Tests should cover these cases. Each tick grows the selection and raises exactly one change. A tick after the anchor is dropped leaves the rows alone. SelectRange with false clears the rows it covers.